Callers can look up the reading types for an object only by passing the object type and subtype IDs themselves. Code that already holds a stop object has to pull those IDs out first, and it has to decide what to do when either one is missing. I want the reading-type service to accept the object directly and return the reading types that match its type and subtype. An object without both IDs, or an object that is not a stop object, should get the usual failed result with validation errors, not an exception.

This class already returns reading types wrapped in an OBTAROApiResult. Its existing method probably takes raw IDs, calls ValidateInput and catches exceptions into a failed result through ApiResultHelper. I'll add an overload that takes an OBTAROBaseObject and follows the same shape. It tries `as Model.ModelExt.StopObject`, because only a stop object carries StopObjectTypeID and ObjectSubTypeID. It reads both nullable values and casts them to int. It then hands them to ValidateInput and returns early with validateResult.LErrorMsg on failure. I could make callers cast and extract the IDs themselves, but then every call site would repeat the null handling, and that is what I want to centralise.

The edge cases all go through one path. A null obj, a non-stop object, or a stop object with either ID missing each becomes -1 for the missing value. I rely on ValidateInput rejecting -1, so I should confirm that it does rather than assume it. The ID values are cast to int, so I should check the source type of StopObjectTypeID and ObjectSubTypeID to make sure that cast cannot truncate real IDs. For the lookup I'll call dal.GetAllReadingTypes() and filter in memory on ObjectTypeID and ObjectSubTypeID with LINQ, so the file needs System.Linq. A dedicated DAL query would be leaner, but the reading-type table is probably small, and reusing the existing call keeps the DAL interface as it is. ToList() forces the query to run inside the try, so DAL errors become a failed result.

The BL interface probably needs the new overload declared, and that still needs a look. Tests should pin down four cases. A stop object with matching IDs returns only its reading types and a success result. A stop object with a missing subtype fails validation. A non-stop object fails in the same way. A DAL exception produces a failed result, not a thrown exception.